Invoicing an approved web order from the FacturarPedidos screen is not reliable end to end. Three things are missing. The order list does not carry which document the order should generate. Approving an order does not leave the approved order where the approval tray can publish it on pedidos_up, and rejecting one has the same gap. Saving a dispatch guide (document 005) does not move that guide series on to the number used, so the next guide offers a stale number. A web order should be approvable, invoiceable with its guide out of the web warehouse, and the guide series should stay current.

Today aprobarPedido in Pedidos_BL runs the update that moves an order from state '29' to '25', marks it approved and returns whether a row changed. It does nothing else, so the caller has no approved order in hand to publish on pedidos_up. desaprobarPedido has the same gap on rejection. The shared list query in the same class selects many pedido columns but not codigo_documento_generar. A screen that decides the document type from that column probably finds it missing, or has to treat it as unknown. I still need to check how FacturarPedidos reads it. Returning it through COALESCE as an empty string gives orders with no document chosen yet a plain blank.

For publishing, I have aprobarPedido re-read the order with traerPedidoPorId after the update and store it in General.ListaDetMQ_Pedido_Aprobar, and desaprobarPedido does the same into General.ListaDetMQ_Pedido_Desaprobar. I could have left it to the approval tray to fetch the order itself. But the tray is not the only path that approves, and this way every path leaves the same record behind. The return value stays the boolean from the update, so existing callers keep working.

The guide problem sits in Kardex_BL. After the detail rows and Saldos, nothing touches documento_serie, so the series for '005' never advances. The sales documents do advance their series, and the guide should behave the same way. I put the update in the kardex save, not in FacturarPedidos or FacturarGuias, so any guide written through the kardex moves its series. It only fires when Codigo_Documento is "005". It only raises numero_actual, guarded by COALESCE(numero_actual, 0) < @n. That way a guide saved with an older number cannot pull the series backwards, and a series with a null current number still gets set.

The edge cases I care about are these. The web order has no delivery address. It sits in warehouse 91 and has no document to generate yet, which is why the blank from COALESCE matters. The state filter the screen uses covers '25' and '37', so the freshly approved order must appear there. The guide number shown on screen comes from the series before saving, and afterwards the series must equal exactly that number.

The test belongs with the other part K screen tests, and the class summary should say it now covers FacturarPedidos too. It creates a one-line web order for customer 15 (3 units at 59, total 177), sends it to approval and approves it. It asserts that General.ListaDetMQ_Pedido_Aprobar holds that IDPEDIDO. It then opens FacturarPedidos and loads the grid from TRAERPEDIDOS_Online filtered to that order, setting the private TB field by reflection because the screen keeps its table there. It waits for the detail grid to fill and picks document, reason, guide type 005 and payment form. It reads the guide number, then calls Grabar_Venta.

The checks pin down several things. A cabecera_documento exists for the order with importe_total 177. A kardex of code '005' on warehouse 91 carries 3 units. The matching documento_serie numero_actual equals the guide number read off the screen. The finally block removes the kardex details, kardex, document detail and header, and then the order and its lines, so repeated runs stay independent. IDORDER comes from the clock so each run's order is distinct.